In the risk shop, once the day's countdown runs out while a refresh cooldown is running, the refresh cooldown display stops counting down at one second per second. Later refreshes that day should show a cooldown that starts near 5:00 and ticks normally.

After the day's countdown ends, UIRiskShop probably redraws itself every second. My guess is that each redraw sets up the refresh cooldown countdown again without dropping the one already running. The timers would then pile up, and RefreshTimer would lose more than a second per real second. The fix belongs in how the panel starts and stops its cooldown ticking. Only one timer should drive CDObj and RefreshTimer, however often the panel is redrawn. I would rather not cut down the redraws themselves, because other parts of the shop may rely on them.

To test it, I make the day end during the first cooldown by setting RiskShopModel.Ins.RiskShopInfo.timeStemp to GetNowTicks() - 86400 + 5. For each later refresh I check that, four seconds after the tap, the timer still reads 05:00 or 04:5x, along with the counter. The third refresh leaves no cooldown, so that check is skipped there.